The local that holds the DormetroStone service is named differently at almost every call site: stone, rallyStone, dormetro, quanoDex, llmVallaServer. Some of these names hint at unrelated types, so a reader cannot tell at a glance what is being passed to the PelbenorLlm calls. I want one consistent, descriptive name for this local everywhere it is fetched, with no change in behavior.

In this file the translation method fetches the service with App.GetService<DormetroStone>() into a local called stone. It then passes that local both to PelbenorLlm.TwoStepTranslateTextAsync, on the path that goes through English first, and to PelbenorLlm.TranslateTextAsync, on the direct path. Nothing is broken. The problem is readability. Across the UI code the same service object shows up as stone, rallyStone, dormetro, quanoDex and llmVallaServer. quanoDex looks like a namespace and llmVallaServer suggests a server, so anyone grepping for how DormetroStone reaches the LLM helpers has to chase a different name in each place. Naming the local after its type, dormetroStone, is the obvious convention and needs no explanation.

I considered leaving the locals alone and adding comments, but that keeps the inconsistency. Injecting the service differently would be a real design change, and that is out of scope. So the job is a pure rename: the declaration plus both call sites in this file, and the matching locals in the summary translation view, AiTranslatePageViewModel, AiChatPageViewModel, the feature page chat, MainWindowPageViewModel and the three TextAssistantPageViewModel operations. In each scope I need to check that the new name does not shadow or collide with an existing dormetroStone. The prompt-collection locals keep their mixed names for now. No behavior changes, so a successful build and the existing flows are enough to confirm it.